In the calibration track view model's load code, the start and end points are copied into two throwaway locals, `trackCenter` and `trackCenter2`, before being assigned. This is noise and makes the direction setup harder to read. It should be tidied with no change in behaviour.

When a calibration track loads, the view model reads the track centre of the first row, `data.Data[0]`, and of the last row, `data.Data[count - 1]`. Each value is stored in a local and then assigned to `StartPoint` and `EndPoint`. The locals do no extra work: they are used once and hold exactly what the properties get. `trackCenter2` in particular is an unclear name that tells the reader nothing. I will assign the two properties straight from the data. `Direction` is then built from `StartPoint` and `EndPoint`, so it comes out the same. The comment saying Direction is the straight-line distance rather than `Length` also stays accurate.

The order of assignment and the indexing stay as they are, so bounds behaviour does not change. If `count` is zero, the `data.Data[0]` access fails exactly as before. That guard probably belongs elsewhere and needs a separate look. The change is purely readability, so the existing tests that check `StartPoint`, `EndPoint` and `Direction` after loading a sample track should still pass.